The business-rule check that looks up instance elements for a linked text block finds the wrong elements, or none. The context-checked branch matches on the instance element's own prefix instead of the link, and prefix or href formatting differences break matching. Lookups should match by element identity against the link's text block.

Today, when chkEle.ToCheckContext is true, temp collects instance elements whose prefixElement equals instEle.prefixElement (case-insensitive) and whose contextRef matches. That just finds the current element again and ignores lnk entirely. The other branch compares the full prefixElement string to lnk.ElementId, which fails whenever the instance element carries a prefix or form that the link's id does not. What both branches should do is target the element the link's TextBlockHref points to and compare only the element-id part on each side. So I normalise both strings with the ElementId() extension before the upper-case comparison: prefixElement.ElementId() against lnk.TextBlockHref.ElementId().

The context branch keeps its contextRef equality and now checks it first. ElementId() probably already exists as a string extension in the project. I still need to check how it handles an href with or without a fragment, and whether TextBlockHref can be null. A test should cover a link whose href and the instance's prefixed name differ only in prefix, run with ToCheckContext both on and off, and confirm the context filter still excludes other contexts.